The Android activity and the update/install helper have small warts. Current-activity initialization runs twice in OnCreate, and result and SDK-version checks use raw integer casts and magic numbers. The code should be tidied so it reads clearly, with the update and install-permission flow behaving exactly as before.

In OnCreate, CrossCurrentActivity.Current.Init(this, savedInstanceState) is called twice in a row, and the second call adds nothing. OnActivityResult checks for success by casting resultCode to int and comparing it with -1. It also wraps the request code 10086 in redundant parentheses. I'll drop the duplicate Init and compare against Result.Ok directly. Result.Ok is the -1 value, so the install-permission callback still fires the same way: an empty message on success, and otherwise the existing Chinese error text for request 10086.

The interface file that starts the unknown-sources settings screen has the same habits. It compares (int)Build.VERSION.SdkInt with 26 and 24, which I'll change to BuildVersionCodes.O and N. It also builds the intent from a literal string, so I'll use Intent.ActionView. While there I'll inline the `aa` bool and drop the unused exception variable. Both sides must keep using the same request code, 10086. A manual check should confirm that granting and denying the permission each still reaches OnInstallPermissionResult with the right message.